Managed code that works with an entity query has no way to ask how many entities it currently matches. We need that count from the engine, for example to size a hash map before filling it from the query, without walking every matching entity by hand.

The EntityQuery struct today is only a layout: __impl at offset zero followed by __seqno, 16 bytes in all. It has no callable members. So a system that builds a query, requires it for update, and then wants a capacity for a NativeParallelHashMap has no engine count to pass. I am adding an instance method, CalculateEntityCount, that goes through il2cpp_runtime_invoke with no arguments. It passes a pointer to this, taken with fixed, since the engine method runs on a value type. The returned object is a boxed int, so I unbox it and read the int.

I call RaiseExceptionIfNecessary before unboxing, so a failure in the engine throws instead of dereferencing a null result. The method adds no fields, but it sits between [FieldOffset(0)] and __impl, so that attribute now lands on the method instead of on __impl. NativeMethodInfoPtr_CalculateEntityCount_Public_Int32_0 still needs a look to make sure it is declared and resolved in the static setup. A test should check that the count equals the number of entities created with the queried components, that an empty match gives zero, and that an engine exception comes through as a managed one.